AppHost still broadcasts and subscribes through the old EventBus calling conventions. The event bus is being reworked: broadcasting now goes through a differently named call, and subscriptions take an explicit extra argument. AppHost must follow the new API so the project builds again. The default-comparer, metadata, data-source-closed and configuration notifications must keep reaching listeners exactly as before.

AppHost uses the event bus in three places. Changing the default comparer clears the cached table ordering and then broadcasts DefaultComparerChanged with the new comparer. The metadata update broadcasts MetadataChanged last, with no payload, after every entry has been updated. Initialization subscribes OnDataSourceClosed to DataSourceClosed and OnConfigurationChanged to ConfigurationChanged, passing null for the two middle arguments. The bus now broadcasts through Raise instead of Publish, and Subscribe takes one more trailing argument. The same rename is being made across the other callers, such as SettingsManager and the data source code.

I'll switch each Publish call to Raise with the same arguments, so payloads and ordering stay as they are. For the two subscriptions I'll pass 0 as the new argument, which is probably a default priority. I still need to check what that argument means so the handler order does not shift. A test should confirm that a comparer change still reaches DefaultComparerChanged listeners after SetTableOrdering(null), and that both subscribed handlers still fire.